This part of the partial frmMain still sits in the old Privenex.Contable.Complementos namespace, while the rest of the main form is now Alpha.Contable.Complementos. It also imports Privenex namespaces and external libraries that are no longer referenced. The file should belong to the same partial class as the rest of the form, so the project builds cleanly.

This file declares frmMain as a partial class deriving from Form, but under the Privenex.Contable.Complementos namespace. The other frmMain parts use Alpha.Contable.Complementos, so this file defines a separate type instead of extending the form. It also imports many namespaces that probably no longer resolve: DamNet, the Privenex.* namespaces, AFIPService, PrivenexFacturaElectronicaV1, DevExpress.XtraReports.UI, and the grid menu and localization namespaces.

I will change the namespace to Alpha.Contable.Complementos and keep only Alpha.Contable.Complementos.Entities from the old project set. I will drop the usings this file probably does not need, and keep the remaining DevExpress, Crystal and System.Net.Mail ones, which it probably still uses. I would rather trim the imports than add references back for dead libraries. One edge case: a bare Reportes could collide with the Alpha.Contable.Complementos.Reportes namespace. The other parts qualify calls as BO.Reportes, so I still need to check this file's bodies for the same collision. The test is a clean build with a single frmMain type whose partial parts all compile together.